The Auto-Reporting panel has two problems. First, it only reacts to a device when it is handed a COM device directly. When the device is assigned through the generic widget path, the panel's own show/hide logic for supports_auto_reporting never runs. Second, the panel only shows the raw, timestamped report stream. Some devices send reports that carry values, such as the new motor pages. For those, the panel should also show the decoded values in a small read-only row above the stream, so users do not have to read numbers out of raw lines.

Right now Widget_AutoReporting declares SetDevice(EMC_DEVICE_COM), which overloads the base SetDevice instead of overriding it. Other widgets, such as Widget_Fundamentals, override SetDevice(EMC_DEVICE). Any caller that holds the panel as the base widget type and passes an EMC_DEVICE reaches only the base method. In that case the check on supports_auto_reporting and the Show that follows it never run. The timer handler also casts myDevice to EMC_DEVICE_COM inline and calls ReadExistingLineAuto. That means a device-specific widget has no way to hook into the stream.

I am changing the method into an override that takes EMC_DEVICE and tests `lDevice is EMC_DEVICE_COM` before reading supports_auto_reporting. A null device fails the `is` test, so the existing rule still holds: a null device leaves visibility unchanged. A device that is not a COM device now follows the same path as null. I still need to check that the timer cannot run with such a device. The default read path still casts to EMC_DEVICE_COM.

For decoding, I am moving the read into a protected virtual method whose default is the current ReadExistingLineAuto call. The loop keeps its `!= ""` end condition, and every line still goes into textBoxAutoData with its timestamp. A subclass for a decoding device can override the read, parse the line, and pass on the values. I prefer this to a parser delegate set on the device, because the widget already owns the display. I also add a helper that builds a FlowLayoutPanel of labelled read-only boxes on its first call. It shifts textBoxAutoData down by 56 and shrinks it by the same amount, then fills the boxes on every call. Building the row lazily means widgets that never decode look exactly as they do today.

Some edge cases remain. The names fix the row on the first call, and later name arrays are ignored. Passing more values than there are boxes would index past the array, so callers must keep the counts equal. The row is added once, so the stream box moves only once.

A test should cover three things. First, assigning a COM device through a base-typed reference shows the panel when auto reporting is supported. Second, a null device leaves visibility unchanged. Third, a subclass calling the helper twice creates one row, moves the stream box exactly once, and updates the box texts on the second call.